Reading the open-interface settings returns the wrong URL when the config file has another entry after the real one, and that entry's value has no http address in it. The URL is left holding the skipped entry's text, when it should keep the value of the entry that actually has the http address.

In GetMbOpeninterfaceInfo, the loop over the config entries reads each entry's cstrXMLB_3 attribute straight into the caller's url. Only after that does it check whether the value is empty or lacks "http" and skip the entry. An entry that is skipped has already overwritten url. If a non-http entry comes after the real one, the caller ends up with the wrong value, such as "x", probably without any error being reported. The fix is to read into a local, run the same empty and case-insensitive "http" checks on it, and assign url only once they pass. I prefer this to breaking out of the loop at the first match, because it leaves the rest of the loop's flow and its later element checks alone.

For the test, I will temporarily append to the shipped ES_Im_Server.exe.config an extra add entry whose cstrXMLB_3 value is "x". It should assert that url is still "http://127.0.0.1:8088" and that configErr stays empty. The original bytes are restored in a finally block.